The layer-color thumbnail code in the command-line view model does not build when the project targets .NET Framework 4.8. It should compile there as it does on the newer framework, and still show the layer's color swatch or the fallback icon exactly as before.

The method gets an HBITMAP from InternalUtils.DrawThumbnailColor as an nint. If the handle is zero, it returns the "RCDATA_16_COLOR" themed image. Otherwise it wraps the handle with Imaging.CreateBitmapSourceFromHBitmap and frees it with NativeMethods.DeleteObject. Both the zero check and the null palette argument use nint.Zero. That probably works only where the runtime treats nint as a full alias of IntPtr. On net48, nint likely does not expose IntPtr's static members, so nint.Zero fails to compile. The compatibility shims being added alongside this (IntPtr operators, a char EndsWith) point to the same kind of multi-target gap.

I plan to write System.IntPtr.Zero in both places and leave the local as nint, since nint and IntPtr still convert freely. I could add a shim for Zero instead, but the direct spelling is simpler and builds on every target. Other uses of nint.Zero elsewhere in the project still need a look. To check the change, I should build for both targets and confirm that a zero handle still returns the fallback image and that a valid handle is still deleted after conversion.